Changing the password in the password window has no effect on logging in. The new password goes into a per-Windows-account setting, while the login window checks each user's own stored password. Users who change their password still have to log in with the old one, and every app user on the machine shares the one setting. The password window should read and change the logged-in user's own password, the one login checks, and leave other users' passwords alone.

Today CAppSettings treats "Password" like any other named setting. GetSetting returns the run-time value from mValues, or else reads the registry under CONFIG plus the name. Save writes each pending name to the registry. The login side checks users.password for the chosen user, as CUserData describes it. The two never meet. A fix only in the password window would leave CAppSettings still able to write a password to the registry. I would rather keep the window's call to GetSetting and SetSetting with Save as it is, and have CAppSettings treat "Password" as that user's column.

So for that one name, GetSetting selects password from users for CUserData.Instance().UserId and returns "" when there is no row. Save runs an UPDATE for the same id and keeps the registry path for every other name. The value stays encrypted by CSecurity exactly as the window hands it over. A small helper opens a connection from CDbConnection, binds @id and @password, and runs ExecuteScalar. For the SELECT, @password is simply unused. GetSetting no longer looks at mValues for this name, so an unsaved change is not read back. I need to check that GetConnection hands back an open connection that is fine to dispose. The test should log in as one user, check that the decrypted old password matches, then save a new one. It should confirm that only that user's row changed and the other user's password is still "". The old registry-based test goes away.